The ClassNumber typed DataTable in Welnelio.SyreRex.DataEntity has no columns. The constructor sets the table name to "ClassNumber" and calls BeginInit, but the table itself is empty: nothing defines the shift fields, and nothing gives typed access to them. Code that loads, binds or serializes shift definitions cannot rely on a known schema. The table should carry its shift fields with the right data types: the class number's identifier, its name, on-duty and off-duty times, a remark, and the branch it belongs to. Callers should be able to reach each field through a typed accessor on the table.

Right now ClassNumberDataTable derives from TypedTableBase<ClassNumberRow> and has the usual scaffolding. That means a constructor that names the table "ClassNumber" and calls BeginInit, a serialization constructor that calls InitVars, Count, an indexer, CreateInstance, NewRowFromBuilder and GetRowType. Both InitVars and InitClass are empty, though. So a freshly built table has no columns, and a deserialized one never caches the columns it may carry. The table behaves like a plain untyped DataTable with the right name.

The fix follows the existing typed-table pattern, which I can see in the sibling tables in this namespace, such as Attendance and EnteringOrderDetail. Each column gets a private DataColumn field and a public read-only property named after the column with a "Column" suffix. InitClass creates the column and adds it to base.Columns, and InitVars looks it up by name from base.Columns. I'll add six columns. ClassNumberID and BranchID are Guid, ClassName and Remark are string, and OnDutyTime and OffDutyTime are DateTime. All use MappingType.Element. I'm using the same pattern rather than reading columns by string at call sites, because the rest of the data entities expose typed column properties and callers probably expect the same shape. EmployeeClassNumber, which I'm filling in alongside this one, also exposes ClassNumberIDColumn, ClassNameColumn, OnDutyTimeColumn and OffDutyTimeColumn. Keeping the names and types consistent across the two tables matters if they get joined or copied between.

InitVars runs after deserialization, and it looks columns up by name. If a serialized stream lacks one of these columns, the indexer returns null and the matching property is null. That is the same behaviour the other typed tables have, and I won't guard against it here. The column names in InitClass and InitVars must match exactly, or the cached field and the real column drift apart.

What else probably needs attention: ClassNumberRow likely has no typed getters or setters for these fields yet, and it would need them to be really useful. I also need to check whether a table adapter or a schema-defining XSD should declare the same six columns. Any primary key on ClassNumberID or any AllowDBNull settings also need a decision. I'm not setting constraints now, because the sibling additions shown don't set any either. Code elsewhere that builds ClassNumber rows by hand should be checked against these types, especially the Guid identifiers and the DateTime duty times.

A test should build a new ClassNumberDataTable and check that it has exactly these six columns, in this order, with the stated names and data types. Each typed property should return the same instance as base.Columns for that name. A second test should serialize and deserialize the table, or copy it, and confirm that the column properties are non-null afterwards. That shows InitVars rebinds the fields correctly.